The custom columns of the laps grid are handled inconsistently. Their cells are not tied to the per-lap custom values. The list of current custom columns is not taken from the columns the grid actually shows. Removing a custom column does not reliably find the matching grid column. Exporting the view to a report does not produce a control built from the grid. The power-mode colouring is also wrong: Laptime only ever gets the attack marking, twice, and LaptimeOrdered only gets the fanboost marking with the unordered expression. I want custom columns, export and both markings on every time column to work correctly.

Right now the view treats its custom columns in several unrelated ways. The CustomColumns property reads them from the columnCustomText dictionary, keeping only entries whose Column is not null, instead of looking at the grid. SetCustomColumns builds each GridColumn from IsEnabledFilter, IsEnabledSort, Width, Name and Header on the custom column. It binds FieldName to the bare name, so the column is not pointed at any per-lap value. The removal code matches grid columns by comparing ICustomColumn.Name with GridColumn.Name. Nothing guarantees that the two names agree, because the column's Name is never set from anything.

I want a single identity for a custom column that the whole view relies on, and ColumnId is the natural choice. When a column is created I name it CustomColumn{ColumnId}. I bind FieldName to CustomValues[{ColumnId}].Value so each row shows its own value for that column. I take the header from ColumnName. I also store the ICustomColumn itself in the column's Tag.

With that in place, CustomColumns can read the grid's columns, take the Tags that are ICustomColumn, and return those. The answer then always reflects what is really on screen, and the separate dictionary no longer decides it. Removal builds the same CustomColumn{ColumnId} string and compares it with column.Name. It keeps working on a ToList snapshot, because removing from the live Columns collection during enumeration would throw. I am dropping the filter, sort and width settings from the created column and leaving the grid defaults. Whether the custom column type still carries those settings, and whether anything else reads columnCustomText, still needs a look.

The export currently wraps viewGridLaps directly in a Result<XRControl>. That is not a report control built from the grid's contents. I will produce it with ExportToXRControl on dataGridGridLaps and pass dataGridGridLaps.Name along, so the reporting side can tell which grid the control came from. The call stays inside Dispatcher.Invoke because it touches the grid.

The power-mode block is plainly a copy-paste slip. Laptime gets the attack condition twice and no fanboost. LaptimeOrdered gets the fanboost condition twice, using POWER_MODE_FANBOOST_EXPRESSION rather than the ordered variant, and never gets attack. After the fix, each of the four fields gets exactly one attack and one fanboost condition. Laptime uses the plain expressions, while LaptimeOrdered, RaceClassTimeOrdered and RaceClassSpeedOrdered use the _ORDERED ones. I am also replacing the nameof(LaptimeViewModel.…) field names with string literals, probably because the grid's rows are no longer bound to members that nameof can point at. The literal names must match the grid's FieldNames exactly, or the conditions silently apply to nothing. The existing removal loop above still clears the old conditions first, so re-applying does not stack them.

Tests should pin several things. After SetCustomColumns, each added column has the name CustomColumn{ColumnId}, binds to CustomValues[{ColumnId}].Value, and carries its ICustomColumn as Tag. CustomColumns then returns exactly those columns. Removing a subset leaves the others and the built-in columns untouched, including when two custom columns share a ColumnName. For formatting, after one pass tableViewGridLaps should hold eight power-mode conditions, two per field, one with each colour, and the ordered expressions should appear only on the three ordered fields. Export should return one result whose name is the grid's name.